The code that talks to the central unit passes the quality-of-service level to the transport's SEND calls as bare integers, 0 or 2. In some other files it also passes the sender and receiver as raw strings "O" and "C". A reader can't tell what 0 or 2 means without digging into the transport. A typo would go through unnoticed. Some call sites spell the addresses out while others use named values. Every send call should state its priority and endpoints by name, in one consistent style, so reviewers can see the intent. What goes out on the wire must stay exactly the same.

Right now every request to the central unit goes through `_tcp.SendSET`, `_tcp.SendFNC` or `prideren.SendSET`/`SendFNC`/`SendEVT`, and the second argument is a literal QoS number. In this file the pattern is fairly regular. The requests that use 2 all go through the longer overload that takes `COCON`, `CENTRALUNIT` and two zeros. These are `PC2CU_GET_NETWORK_DEVICE_NAMES`, `PC2CU_GET_ALL_SHORT_ROOMS`, `PC2CU_GET_ALL_ROOMS`, `PC2CU_GET_SERVICE_STATE`, `PC2CU_GET_ROOM` and the fire-and-forget `PC2CU_START_SERVICE`. Most of them register a `ManualResetObject` in `_normalPackDic` before sending, then wait on it. The short-overload calls and the reboot `SendFNC` use 0. Those are IP configuration, time sync, speaker volume get/set and ERS restart. Nothing marks which number means what, so each call site relies on the reader remembering the transport's encoding.

The problem is readability and consistency, not behaviour. In the routing-group and nameplate files the addresses are still the raw strings "O" and "C", while this file already uses `COCON` and `CENTRALUNIT`. So the code base mixes named and unnamed forms for the same protocol fields.

My plan is to give the two QoS values names, `QoS_L` for 0 and `QoS_H` for 2, and put them next to the existing protocol constants. Then I replace every literal at these call sites, keeping each one's current level exactly: 0 becomes `QoS_L` and 2 becomes `QoS_H`. I won't take the chance to "fix" which requests deserve high priority. Changing a level would change how the central unit or transport handles the packet, and that belongs in a separate, deliberate change. The same goes for the reboot `SendFNC`, which stays low.

Where the constants live matters. This class and the others reference protocol names unqualified, so they probably inherit from or import the protocol definition that already holds `COCON` and `CENTRALUNIT`. Putting `QoS_L`/`QoS_H` there makes them reachable everywhere without new `using` lines. I still need to check that each touched file actually resolves those names, including the nameplate file, which qualifies commands as `UniCosCommunicationProtocol.PC2CU_...`. The constants also have to match the parameter type `SendSET`/`SendFNC`/`SendEVT` expect for QoS, or overload resolution might pick a different signature. I should also confirm that `COCON` and `CENTRALUNIT` really equal "O" and "C" before swapping them into the routing and nameplate calls. Otherwise those packets would go to a different address.

The same substitution has to go across the other files that call the transport. That covers the voting button/LED setters, the routing-group add/delete calls, the nameplate and startup-screen `SendEVT` calls, and probably more files not yet reviewed. I'll grep for `Send(SET|FNC|EVT)\(` followed by a digit or a quoted "O" to catch stragglers. Leftovers wouldn't break anything, but they'd undercut the point of the change.

For tests, the important property is that the bytes on the wire don't move. A test should capture what the transport layer receives for a few representative calls. A short-overload SET like the volume offset, a long-overload SET like `PC2CU_GET_ROOM`, a FNC like reboot and an EVT like the nameplate commands would cover it. Each capture should be checked against the QoS level and sender/receiver fields produced today. A tiny assertion that `QoS_L == 0` and `QoS_H == 2` also guards against someone later redefining them and silently reprioritising every request.